In the SSL stream's asynchronous receive handling, a failure while a read is starting or completing can leave that read marked as active. Later reads then queue forever and the connection stalls. Failed reads should report their error and let queued reads proceed.

Today, when a read arrives and nothing is active, I set activeReceive to it and call DoReceive. If DoReceive throws synchronously, activeReceive stays set, so every later read goes into pendingReceives and is never started. StartNextReceive has the same flaw: it dequeues the next read, makes it active and calls DoReceive with nothing around it. A throw there escapes into whatever called StartNextReceive, and the read is never signalled. Also, the catch in the completion path records the exception and calls Set, but it never advances the queue. Probably the success path does, so a failed read strands the reads behind it.

In the direct begin path I clear activeReceive and rethrow, since the caller is still on the stack and should see the error. In StartNextReceive nobody is waiting synchronously. So I store the exception on the dequeued read, move on to the next one, and then call Set. The completion catch also calls StartNextReceive before Set, which matches that order. Recursion through repeated synchronous failures is bounded by the queue length. Tests should make DoReceive throw both immediately and later, with reads queued, and check that each queued read finishes with its own result or exception.